The farm tests check that seeding untilled soil and using an empty watering can are refused, but nothing covers what comes next: refilling the can at the farm's hose. A regression there, such as the can not filling, the camera not moving to the hose's view, or the game never returning to its normal state, would go unnoticed. Extend that scenario so that using the hose with the can selected fills it to 100, switches the camera to the hose setting, and then settles back to normal play.

The J20 test ends once it has shown that watering fails with "NoWaterInteraction" and the can level stays at 0. I want to carry on from that empty-can state and fill it at a hose, since that is the natural next step and reuses the setup. The hose needs its pieces wired up by hand: a WaterHose on a fresh GameObject, with a "water" ParticleSystem child as sys and a "playerHook" Transform child. Then I select hotbar slot 0 (probably the can), build a PlayerInteraction with no target, let hose.DetermineAction choose the action, and trigger it. The test should pin three things. The CameraLerp from World.CameraRig reports a cameraSetting named "fillHose". GetWateringCanLevel returns 100. GameManager gets back to InNormalState within Host.RunUntil's 200 limit, so the interaction does not leave the game stuck.

Filling probably moves the player to the hook through its NavMeshAgent, and the Player built in NewGame has no agent, so the hose path would likely hit a null. I'll add a NavMeshAgent on the body in NewGame and assign it to Player.instance.navMeshAgent. It is cheap and harmless for the other tests. Whether the agent behaves without a baked navmesh still needs a look. Finally, I rename the test to say the hose fills the can, so its name matches what it now checks.